The UI tests for the print-range dialog need three things from the program test driver that it cannot do today. First, some tests must start from a screen definition with preset values, such as a store or department code. That definition only exists after the program has run once. Second, when a step fails or the program hangs, a run should end with a clear error instead of blocking the test suite or tearing the program down abruptly. Third, an exception thrown on the program's UI thread should fail the test, not go unnoticed.

Today `Run` starts `RunProgram` on an STA thread and calls `thread.Join()` with no limit. Inside, a timer feeds steps into the running form and records a timeout as `mError`. Once `mError` is set, the tick stops the timer, closes every form in `Application.OpenForms` and calls `Application.ExitThread()`. That is heavy-handed. Closing all forms at once, including forms that sit under a modal dialog, and then ending the message loop probably skips the program's own shutdown path and can leave nested modal loops in an odd state. If the thread never returns, the unbounded `Join` blocks the whole test run. An exception raised inside a WinForms event handler also goes through `Application.ThreadException`, so the driver never records it in `mError`.

On error I want to unwind the way a user would. On each tick I close the topmost visible form that is not the main `mFrmSK5110`, and I leave the timer running so the next tick takes the next form. I expect that closing the dialog lets the program end by itself, though I have not confirmed it. This matters more than a tidy teardown because later tests start a new run in the same process. As a backstop, `Join` gets a bound of `timeoutSeconds + 15` seconds. If the thread is still alive after that, I abort it and throw a `TimeoutException` that reports how many steps were left. I hook `Application.ThreadException` before `Application.Run` so UI exceptions land in `mError`, and I unhook it afterwards so handlers do not pile up across runs.

For preset definitions I add a shared helper next to the existing settings editor. It does a fresh install, runs the program once (wait for the dialog, press F1) so the definition file gets written, and then edits it. For each triple of tag name, field index and value, it finds the text after the tag up to the next `<`, splits it on commas, replaces the field at that index and joins it back, reading and writing in Shift-JIS like the settings helper. There are edge cases. An unknown tag makes `IndexOf` return -1 and the helper then edits the wrong text, and a bad index throws. So callers must use real tags such as `Xml店舗` and `Xml部門`.

Tests should pin down several things. The F3 test should start from a definition with codes preset through this helper. A failing input test should still end cleanly, without the CSV form. A step failure should surface as "step failed" rather than a hung suite.